The Item constructor and isInteractable take one-letter parameters (n, i, img, u, s), so call sites and the method itself are hard to read. They should have descriptive names that say what each argument means. Behavior stays the same, and the same cleanup applies to ClickState.changeMode's parameter.

Right now the Item constructor takes n, i, img and u and assigns them to the private fields name, interactions, image and usable. isInteractable(s) checks whether interactions contains s. The short names hide intent. Nothing in the signature tells a reader that s is the name of another item. I want each parameter named after the field it fills. That means the constructor assignments need this. qualification so the parameters don't shadow the fields. I prefer that over inventing new prefixes, because it keeps the names matching the fields exactly. isInteractable's argument becomes itemName.

Renaming only changes the names. The types, the order, and usable's default of false stay the same, so positional callers are fine. Any call that passes these arguments by name would break, so I still need to search for named-argument uses. ClickState.changeMode gets the same cleanup, m becoming newMode. A quick test should check that the getters still return the constructor values, and that isInteractable still matches.